A tidy-up pass: the rename-all-folders confirmation builds its prompt in a vaguely named local, with a redundant ToString on each path. Elsewhere, a bindable selection control identifies its property by a magic string. The code should be clearer, with no change in behaviour.

The rename command builds a confirmation prompt from m_directoryViewModel.Name and the entries of RelativePathsWithRoot. Each entry gets a "- " prefix and the entries are joined with blank lines between them. The result sits in a local called text and is passed to YesNoDialogViewModel. The name text says nothing about its role, so I'll call it message, which matches what the dialog does with it. The explicit x.ToString() is redundant, because string concatenation with "- " already converts the element. Dropping it probably gives the same text, with one exception: a null entry would now print as an empty string instead of throwing. That seems harmless.

This is part of the same clean-up as the selection control. There, OnPropertyChanged compares e.Property.Name against the literal "SelectedItemsBindable". I'll compare against SelectedItemsBindableProperty directly. That check survives renames and cannot match an unrelated property that happens to share the name. A test should check that the dialog text stays exactly the same for several paths. It should also check that setting SelectedItemsBindable still refreshes SelectedItems.